The scrolling licence text in the main window's status bar sets a clip on the shared Graphics and never resets it. Status items painted after it inherit that clip and can be cut off or vanish. The licence text should stay within its field, and later items should keep their own clipping.

The Paint handler for ss_register measures the licence text and advances LicenceTextPos. It then calls SetClip with the item's own width and height and draws the string. After that it returns with the clip still set. The Graphics in the PaintEventArgs is probably shared with whatever the strip paints after this item. So the next status items draw through a rectangle sized for this field at the origin, and their content is clipped wrongly.

I could call ResetClip after drawing, but that would also wipe out any clip the caller had set before the handler ran. Instead I'll wrap the clip and draw in Graphics.Save and Restore, which puts back exactly the state the handler received. The test should invoke ToolStripItem.OnPaint on ss_register through reflection. It should pass a fresh bitmap Graphics, whose clip starts out infinite, and then assert that the clip is still infinite afterwards.